Test seeding of OLAP dimension members is copy-pasted across several test classes. Each copy runs its own insert SQL, and only some of them create the root member 2 and the unspecified member 1 first. The DimItemCelling test, for example, skips them. I want one shared way to seed a member, so every test gets the same baseline rows and the duplication goes away.

Right now the DimItemCelling test writes its own insert into OLAPRegionDim with FatherKey 2 and reads back SCOPE_IDENTITY. Nothing in that test makes sure the root 2 or the unspecified member 1 exist. PelveDorPageTests has a private AddDim, and another class has a private Member. Both of those first insert the two roots with a guarded "where not exists" and then insert the member, but each one hard-codes a different set of extra columns. I'll move this into Db as AddDim(dim, name, father, leaf, params object[] columnValues), with the extras passed as alternating name/value pairs. That covers Script, SourceKey/TagValue/Rate/ShowOrder, and Level/FastCode without needing an overload for each.

Each column name is used both as the SQL column and as the parameter name (@Script and so on). So names must not clash with the fixed @MainDemoName, @FatherKey and @ifLeaf. A trailing odd element has no value, so the loop drops it. The other callers become thin wrappers, or a local lambda over the shared method. The seeded rows themselves should not change. The edited test should still show SaveSingle changing only the Script cell on a row seeded with Script "old".